Plane3d, Circle3d, Sphere and Segment3d each carry their own copy of the same frame-change, offset, point-deviation and report-row code. For Sphere this includes the try/log/return-false frame conversion, the coordinate-name update, the doubled radial offset on reverse, the refused negative radius with its message box, and the list of centre report rows. Small fixes then have to be made four times, and the copies can drift apart. Sphere should give exactly the same results, messages and report rows as today, but from one shared definition that all four features use.

Sphere does several things on its own today. PointCloudDistance takes DistanceTo for each point and moves it toward zero by the radial offset: a d of zero or more has the offset subtracted, and a negative d has it added. Values lists Center X, Y and Z as lengths, then the diameter as Radius * 2. ConvertToFrame wraps Center?.ConvertToFrame in a try and logs the message and stack trace on failure, returning false. ConvertToCoord sets CoordinateFrameName and converts Center. ReverseRadialOffset applies twice the current radial offset and records the new direction. ApplyRadialOffset refuses a reverse that would leave Radius - offset below zero and shows WarningCannotApplyOffset. Otherwise it changes the radius and optionally updates the stored offset. Circle3d and Plane3d have nearly the same bodies, differing in the distance they measure, in extra Normal handling, and in their trailing report rows.

GeometryFeatureText already holds the text, report-row and annotation helpers for these four features, so that is where the shared behaviour belongs. I'm not using a common base class, because these types already sit under APIFeatureBase. A static helper keeps the change local. Each piece becomes a helper that takes only what actually differs. PointCloudDistance takes a distance function: DistanceTo for Sphere, and Offsets(p).r - Radius for Circle3d. Values comes in two overloads. One takes the centre plus trailing rows. The other inserts I/J/K direction rows marked as plain numbers before the rest, and the sphere, having no normal, uses the first. ConvertToFrame takes an Action, so each feature passes whichever conversions it needs inside one try/catch. ConvertToCoord receives the feature, the frame, and the optional pieces. For Sphere I pass null for the two non-point slots and Center last; I need to check that the helper skips nulls the way the old ?. calls did.

ApplyRadialOffset is the awkward one. Radius is a property on each feature, so the helper cannot assign it. The helper will take the current radius and return the new one, and Sphere assigns the result. When the helper refuses, it must return the radius unchanged, keeping the old early return. One difference: the setter now runs even on refusal, with the same value. I still need to check whether Radius has a setter with side effects, such as change notification.

Moving the message box means System.Reflection, System.Windows and MeasurePro.Utilities move to the helper file and drop from Sphere. The message box uses MethodBase.GetCurrentMethod().Name for its caption, so inside the helper it will report the helper's method name. That name is probably still ApplyRadialOffset if I keep the same name, but I should confirm. The explicit "ApplyRadialOffset" argument stays as before. Circle3d, Plane3d and Segment3d get the same treatment, and their Normal and any other extra parts go through the Action or the optional parameters.

Edge cases to keep exact: the refusal check applies only when reverse is set, and uses strictly less than zero, so a radius reaching exactly zero is still allowed. In PointCloudDistance, a distance of exactly zero counts as outside and has the offset subtracted. ReverseRadialOffset must still pass UpdateOffset as false so the stored offset is not doubled. The row order, centre first and then diameter, must match the old order so report layouts do not shift.

Tests should pin the Sphere results against the old ones. Check the report rows and their IsLength flags. Check point deviations for points inside, outside and exactly on the surface. Check that a failing conversion returns false and logs. Check that the frame name updates on ConvertToCoord. Check that reversing twice restores the radius. Check that a reverse offset larger than the radius leaves the radius untouched, while one equal to the radius is applied.